The share button for each redirected drive has no way to take its text from the drive's status in XAML. The button label should follow the drive's status (for example, "Share"), using the same mapping the code already uses for display, so the UI stays in step as a drive's status changes.

The file already has an extension, ToDisplayStatus, that maps a RedirectedDriveStatus onto a RedirectedDriveDisplayStatus. Its default case falls back to Share. Nothing yet exposes that mapping to a XAML binding, so a button cannot show the drive's state without extra code-behind. I want a small IValueConverter in the same namespace. Its Convert casts the bound value to RedirectedDriveStatus, calls ToDisplayStatus, and returns the enum name as the button text. Reusing the extension keeps one mapping and avoids a second switch in the view. The binding is one-way, so ConvertBack throws NotSupportedException. The file needs System, System.Globalization and System.Windows.Data for the interface.

The direct cast means a null or wrongly typed value throws. I accept that as long as the binding source is always the status property. The view still has to declare the converter as a resource and bind the button content through it. That XAML probably lives elsewhere and needs a check. A test should cover each status value: Convert must return the same name as ToDisplayStatus, and any status that reaches the default case must come back as "Share".